Updating a pharmacy request's status fails with a null reference error when the given request number matches no record, in both the bulk-request path and the order-application path. Unknown requests should come back as a clean failure reply with an "İstem bulunamadı." message. Separately, new pharmacy request rows store a quantity twenty times the requested amount; they should store the requested quantity.

When IstemTuruNo is 2, the status update looks up TopluIstemAyrinti by the parsed RequestNo. The first check uses `_detay?.Acil`, which survives a missing row, but the code after it goes on to set `_detay.Durumu` and other fields without a guard, so a missing row probably blows up further down. The else branch loads OrderUygulamaAyrinti into `_sDetay` and switches on giris.Durum with no null check at all. I'll return early in both branches with reply.IsSuccess false and the message "İstem bulunamadı.". That is better than scattering null-conditional operators, because quietly skipping the updates would make the call look successful. Since the guard runs first, the `?.` on Acil becomes a plain member access.

The request-row builder sets Adet to adet * 20. The multiplier has no explanation anywhere and inflates quantities, so Adet should simply take adet. Tests should cover a nonexistent RequestNo in both branches, checking the failure reply and message and that nothing is modified. They should also check that a created request keeps the exact quantity passed in.